Icon and file-type lookups fail for files on network shares. A UNC path such as \\server\share\file.txt loses its leading double backslash before it reaches the shell, so the wrong icon and type come back. UNC paths should resolve like local ones.

Right now both GetIcon and GetFileType call Replace on the whole fileName, turning every doubled backslash into a single one. That cleans up sloppily joined local paths, but it also collapses the leading "\\" of a UNC path. \\server\share\file.txt reaches SHGetFileInfo as \server\share\file.txt, which the shell reads as a path relative to the current drive's root. The lookup then probably fails or describes the wrong thing, and the return value of the call is not checked.

I want to keep the collapsing and exempt only the prefix. When the name starts with two backslashes, I keep one and run the same replacement on everything from the second character on. That character is itself a backslash followed by the server name, so the result begins with exactly two backslashes again. I prefer this to dropping the cleanup, because callers probably rely on it for local paths. It is also simpler than parsing the path with a Uri or Path helper, which would change behaviour more widely. Both methods need the same expression so they stay consistent.

Tests should check four things:
- \\server\share\file.txt comes through unchanged.
- \\server\\share\\file.txt becomes \\server\share\file.txt.
- A local C:\\dir\\file.txt is still collapsed to single backslashes.
- A name without any doubled backslashes is left untouched.